In the code that writes the return lot file under "lotes", the list of "Nota" elements is held in a variable called `notaList2`. The trailing "2" says nothing about what it holds. It should get a clear, descriptive name so the block reads easily, with behaviour left exactly as it is.

This block makes the "lotes" directory if it is missing and opens a StreamWriter on the return file. It collects every "Nota" element from `doc` in any namespace and writes "E98". If at least one nota exists, it takes the first one's InnerXml and cuts out the text between "<mensagem>" and "</mensagem>" into `dados`. The list is named `notaList2`. The suffix probably exists only to avoid a clash with another variable, and it makes this spot look like a copy of something else. I want to rename it to `notas`. The name says it is the collection of Nota nodes, and it fits the Portuguese naming already used here (`dados`, `propriedade`).

This is a rename within one block, so there is nothing to change elsewhere. I still need to check that no other `notas` exists in the same or an enclosing scope, because C# would reject the shadowing. The null and Count check, the index into element zero, and the substring logic all stay the same. That includes the existing assumption that both mensagem tags are present. Behaviour does not change, so no new test is needed. The existing lot-return output should simply come out identical.